Under Mono, the shared sales form (devSatis) misbehaves. Opening a hall table runs its setup again. After a table's bill closes, the form can stay disabled, or all open forms can. It should behave as on Windows, where it loads once and stays usable.

Today the sales form relies on the default OnLoad. Under Mono, Load fires again each time the handle is recreated, for example when the form moves into the sales host's container or when TopLevel changes. Windows raises it once. The callers already invoke devSatis_Load themselves, so the repeated event only re-runs setup work. I'll guard OnLoad with a flag so base.OnLoad runs only the first time. That is simpler than making every Load handler idempotent.

The second problem is that this form is shown and hidden at login. When ShowDialog runs later, Mono disables it along with the other open forms. I'll override OnVisibleChanged so that, once the form is visible and Modal, it posts Enabled = true through BeginInvoke. The caller also needs work. It must Hide the form before ShowDialog, because setting TopLevel to true shows it under Mono. It must re-enable every open form after the dialog ends. It should keep its own reference from db.devSatis, since Mono drops the form from OpenForms. A test should open a table and wait until the form is Visible, Modal and Enabled. It should then cancel, and confirm the following package order carries none of the table's data.